The invoice-problem notification email builds its placeholders ([Origin], [Passengers], [TicketInformation], [MarketingCarriers], [OperatingCarriers]) by calling the booking's segment, passenger and ticket getters with an `onlyEnabled: false` argument. That does not match how those getters take their options, so this code does not line up with the booking API. The email should keep listing everyone and everything relevant, including deleted passengers and tickets, and the origin should still come from the first real segment. Staff who act on these notices need the full picture, not a filtered one.

Today, every placeholder that looks into a booking's contents uses the same named argument, `onlyEnabled: false`, whether it is calling `GetRealFlightSegments`, `GetPassengers` or `GetTickets`. The intent is clear from the comments: disabled or removed items should still show up in the mail. The origin comes from the first real segment even when that segment is disabled. A ticket line still appears when no passenger matches it. The getters, though, probably do not share that one parameter name. Passengers take their "include removed" switch as `getDeleted` and tickets as `returnDeleted`, so the uniform name does not bind.

I will fix each call to say what it means in that getter's own terms. `GetPassengers` gets `getDeleted: true` and `GetTickets` gets `returnDeleted: true`. That keeps deleted passengers and tickets in [Passengers] and [TicketInformation], which matches the old intent. For `GetRealFlightSegments` I will drop the argument and rely on its default. This is used in three places: [Origin], [MarketingCarriers] and [OperatingCarriers]. I could hunt for a similarly named segment option instead. But I will only do that if the default turns out to exclude disabled segments. The comment above the [Origin] lookup says disabled segments count, so I still need to check that the default of `GetRealFlightSegments` returns them. If it does not, I need the matching option, or the comment becomes wrong.

The edge cases stay as they are. A booking with no real segment still yields an empty origin. A ticket with no matching passenger still prints its number with an empty name. Bookings are still joined per placeholder and de-duplicated with `Distinct` everywhere except [TicketInformation] and [CarrierReference], and [CarrierReference] is untouched. Nothing changes about how the recipients are picked, which still falls back to `TransferSettings.MakeInvoieProblemNotifyAddresses` when no addresses are given. Other callers of these getters that use the same wrong name probably need the same treatment, so I will search for `onlyEnabled:` across the project.

A test should build a booking with a deleted passenger, a deleted ticket and a disabled first segment. It should then assert three things: the deleted passenger's name appears in [Passengers], the deleted ticket appears in [TicketInformation], and [Origin] takes the disabled first segment's departure place. It should also check that the carrier placeholders list carriers from every real segment, de-duplicated.